When a medal reward is granted, the player's medal count goes up but the skill point screen keeps showing the old number until something else refreshes it. The medal label should update right away, as the jewel, powder, ticket and heart displays already do.

Today the reward switch in ConnectServer bumps pd.medal.Value and stops there. Every other currency case in that switch follows its increment with a call into lm (UpdateJewel, UpdatePowder, UpdateTicket, UpdateHeart) when lm is present. The medal case has no such call, so the UI does not change. The exp case also has no refresh, but it is not part of this need. The medal count is shown on the skill point window, so I want the refresh to happen only when that screen is live. I will tie it to SkillPointLobby.Instance being non-null and then call lm.UpdateMedal(). I still need to confirm that lm is always set whenever the skill point lobby exists, because the other cases guard on lm itself.

The existing skill point test already checks jewel and medal values after a purchase. It should also check that window.havingPointLabel.text equals medals.ToString(), so the test fails if the label falls behind the stored value again.